The C++/CLI module startup and shutdown support code for Module1 is hard to read. The namespace holding Progress, LanguageSupport and the module-load exception types is called `b`. The startup state fields are called cx, cz, dc, df, da, ds, dw and dt, and only trailing comments say what they mean. The helpers are called ff, fg, fj, fx, ga, gm, gn and go. Anyone tracing initialization or exit cleanup has to decode these names first. Please give the namespace, the fields and the helpers names that describe their roles, without changing any behaviour.

The startup code works, but its names say nothing. The `b` namespace holds Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer. Module1's static state has two-letter names, and only trailing comments explain them: cx marks native startup as complete, cz means app-domain exit callbacks are pending, dc means the CRT was started by this module, df means process-exit cleanup is pending, da counts loaded modules, and ds, dw and dt are the start, end and size of the process exit list. The helper names are just as opaque. ff checks InitializedFlag, fg asks whether the current AppDomain is the default one, fj throws the "failed to load" error, fx calls _initatexit_app_domain and sets the flags, ga runs exit cleanup, and gm, gn and go allocate, read and free the managed GCHandle slot.

I'm going with a pure rename. Each field takes the name its comment already gives it: NativeStartupComplete, AppDomainExitCallbacksPending, CrtStartedByModule, ProcessExitCleanupPending, ModulesLoaded, ProcessExitListBegin, ProcessExitListEnd and ProcessExitListSize. Once the names say the same thing, the comments can go. The helpers get verb names such as IsModuleInitialized, IsDefaultAppDomain, ThrowModuleLoadFailed, InitializeModule, RunProcessExitCleanup, AllocateManagedHandle, ReadManagedHandle and FreeManagedHandle. The namespace becomes CrtImplementationDetails, which describes what it holds. I could have wrapped the fields in properties, but that would change the shape of storage that other code probably touches directly. Renaming in place keeps types, signatures and bodies the same.

Module1 is partial, so the renames reach into the other part. That part declares ProgressCurrent, ProgressPending, ProgressPrevious and ProgressFinal as `b.Progress`, and ThrowNestedLoadException, ThrowLoadError, ThrowLoadErrorWithInner and RegisterUnloadHandler all name `b.` types. ShouldUninitializeNative calls ff and fg and reads cz and df, and IsNativeStartupComplete returns cx. While editing ShouldUninitializeNative, I'll compare __scrt_current_native_startup_state against __scrt_native_startup_state.uninitialized instead of casting it to int and comparing with 0. That enum member's value is 0, so the result doesn't change. I'll also write int.MaxValue in KeepCookieAlive instead of the literal 2147483647. I still need to search the rest of the project for remaining uses of dc, da, dt, ga, gm, gn, go and fj, because any caller I miss breaks the build.

One edge case is name collisions. IsDefaultAppDomain as a Module1 static doesn't clash with the AppDomain instance method, because the call is made through System.AppDomain.CurrentDomain. I also need to check that none of the new names already exist elsewhere in the partial class. The boolean expression in ShouldUninitializeNative has to keep its exact precedence, with && binding tighter than ||.

No behaviour should change, so a successful build is the main check. A smoke test that loads the module, runs the app-domain and process exit lists, and checks that IsNativeStartupComplete is true after InitializeModule would confirm the initialization and cleanup path still works. A second test should pin ShouldUninitializeNative for each combination of flags.